The new company wizard class no longer builds, because its data base class now requires every subclass to provide the standard delete, initialize, retrieve, save and validate members. The wizard has no use for them. It should compile again, and its group-profile update logic should behave as it does today.

clsNewCompanyWizard inherits clsData, but it only carries wizard-specific members such as gf_UpdateGroupProfile. clsData probably now declares gf_DeleteRecord, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_Validate as members that subclasses must override. That leaves the wizard unbuildable. clsImport is in the same position. I will give it parameterless Public Overrides of all five with empty bodies. The alternatives are to stop inheriting clsData or to make the base members optional. Both reach further than needed and could break whatever depends on the shared base.

Empty VB functions return default values. The Boolean members return False, and gf_RetrieveRecord returns Nothing. Anything calling these through a clsData reference must cope with that. Classes such as clsWGoodwill and clsTrxCOAMap have same-named methods with other parameters. There I mark the existing ones Overloads so they sit beside the base members. I still need to check whether the wizard has any same-named methods that need the same treatment. A test should confirm the project builds, that gf_UpdateGroupProfile behaves unchanged, and that the stubs return False or Nothing.